When the income statement is filled from a trial balance, amounts take the stored balance as is, so debit and credit balances in accounts 600–699 land with inconsistent signs. They also disagree with how the balance sheet reads the same data. Deduction lines should come out positive, like the balance sheet. A year opened with no figures should also keep its table.

Today the trial-balance loop skips accounts outside 600 to 699. For the rest it adds YDetay.Tutar straight into Rakamlar[Dot - 100] and ignores YDetay.Tip. A debit balance and a credit balance of the same size therefore count the same. Sales and expense accounts can't come out with consistent signs, and the "(-)" lines don't match the balance sheet. I'll follow the balance sheet's trial-balance convention for accounts at or above 300, which is credit minus debit. So a "D" balance is negated, and the result is flipped again when Dnt.EksiIşaretli(Hesap.HsNo) marks a deduction account. I reuse that helper rather than hard-coding account ranges, so both statements agree on which lines are deductions.

Separately, when a year has no stored figures, the code builds a fresh all-zero Gt_Rakam. Probably T is not kept in MTablo, so I assign it to MTablo[Ana.Bilgi.Yil - 2014] right after that. A test should load a trial balance that has a credit sales account, a debit cost account and a debit deduction account, then check the signs of each resulting line.